Several account screens fill their summary cards and info columns with loops that stop at a hard-coded count of 4, even though they walk arrays of labels, titles or column names. If one of those arrays gains or loses an entry, the loop silently skips items or fails at runtime. The loops should follow the length of the arrays they actually iterate.

In this form, the info strip builds its four columns by looping `i` from 0 while `i < 4` over the `values` labels and the `titles` array. The totals strip does the same over `totalValues` and `totalTitles`. In the history screen, the day cards are filled by looping to 4 over `cols`. The count is written twice: once in the array literal and once in the loop bound. Today they match, but changing one without the other either drops a card or indexes past the end. So I bound each loop by the array it reads: `values.Length`, `totalValues.Length` and `cols.Length`. I pick these over the paired arrays (`titles`, `cards`) because these are the arrays whose items the loop actually places.

Some things stay fixed at 4 and still need a look if the arrays ever grow. These are `ColumnCount = 4`, the 25 percent column width, and the `i == 3` check that gives the final total its green background. `cards[4]`, which shows the balance, also sits right after the loop. Behaviour is unchanged now. A test should check that the info strip still builds four columns, the totals strip four, and that four day cards plus the balance card get filled.